Across the network request classes, nearly every PacketBase subclass ends its GetRequire override with the same two-step pattern. It builds an ExtensionRequest into a local variable, which is variously named request, req, exte or exRequire, and then immediately returns that variable. The temporary adds noise to dozens of near-identical methods and makes them harder to scan. I'd like these methods to return the constructed request directly, so the packet classes read consistently. The command string, the payload keys and the values sent to the server must stay exactly as they are today.

Each request class here overrides GetRequire. It builds an SFSObject (or an ISFSObject in a few places) and in many classes fills it with Put calls such as PutInt, PutLong, PutLongArray, PutIntArray, PutBool and PutUtfString, while several classes send it empty. It then wraps the object in a new ExtensionRequest along with m_strPacketCmd, stores that in a local, and returns the local on the next line. The local is never read, modified or logged in between, so it does nothing. It only lengthens every method by a line and gives the same object a different throwaway name from file to file.

This is not fixing a bug. It is a readability cleanup across a large number of almost identical methods. Since the variable is assigned once and returned at once, returning the constructor expression directly gives the same result. The same object is built with the same arguments in the same order, after the same Put calls. No method changes its signature, and the return type is still Sfs2X.Requests.ExtensionRequest, or ExtensionRequest where that is how the override is written.

I considered a bigger refactor, because the code clearly invites one. Almost every class repeats "make an object, put fields, wrap with m_strPacketCmd". I could move the wrapping into PacketBase and have subclasses only fill in the data. But that would change the shape of the base class and how every subclass overrides it, which is far riskier than this work calls for. It would also need a look at PacketBase and every caller of GetRequire. Inlining the return keeps each override self-contained and changes nothing about how the packets are built.

There are a few cases to watch. SignaturePkrReq builds its data as an ISFSObject and casts it to SFSObject for the constructor. A comment there says the constructor in use takes the concrete type, so I keep the (SFSObject)data cast exactly as it is in the inlined return. The legion and item-level classes pass an ISFSObject _data with no cast. I leave those arguments as they are too, since I'm only removing the local and not touching the arguments. Some methods have existing comments next to their Put calls, such as the one in GetRolePktReq about the phone globals and the one in ReqPeakBattleDeploy about m_lstDeployArmys needing to be set by the caller. Those comments and the statements they describe stay as they are. Indentation is mixed between tabs and spaces in some files, such as the peak and mission ones. I just keep the return at a sensible indent rather than reformatting whole files. Blank lines between the data setup and the return can stay.

The same pattern appears in several other packet files: mission, bug report, chat, item level, mail, peak and legion, plus probably more. I apply the identical rewrite there so the codebase ends up uniform, not half-converted. Any GetRequire that actually does something with the request before returning it should be left alone. I'll check each site rather than rewriting blindly.

On testing, behaviour should not change. A useful check is to call GetRequire on a sample of these packet classes with known field values. Then assert that the returned ExtensionRequest carries the expected command from m_strPacketCmd and the expected keys and values, for example "tableID", "heroID", "signature" and "armyIDs". Those expected values should match what they were before the cleanup. A clean compile of the project does not confirm that no cast was lost, since the legion classes pass an ISFSObject to the same constructor without one. This matters most for the ISFSObject cases.